The DeviceCommand enum carries a second set of alias names that exist only for the keyboard controls, so each command has two names with the same value. That is confusing and makes it easy to drift apart. The keyboard controls should use the enum's canonical command names so the aliases can go away.

Right now KeyboardControls sends DialBrightnessUp/DialBrightnessDown for wheel steps, NextProfile for the next-profile key, and DialBrightnessOn/DialBrightnessOff when the dial mode toggles. In DeviceCommand those are aliases equal to BrightnessNudgeUp, BrightnessNudgeDown, NextPreset, DialControlsBrightness and DialControlsVolume. Since the values are identical, switching to the canonical names changes no behaviour. The wheel loop still sends one command per detent, for Math.Abs(steps) iterations, and the _dialBrightness toggle still picks brightness when true and volume when false. Keeping the aliases and only adding comments would leave duplicate names in switch statements and logs, where ToString on an aliased value can print either name. So I'm removing the aliases from the enum and renaming the uses here.

Any other code that still refers to the alias names will stop compiling once the aliases are gone, so I need to search the project and update those uses too. A test should check that negative wheel steps send the matching number of BrightnessNudgeDown commands, that NextProfile sends NextPreset, and that toggling DialMode alternates between DialControlsBrightness and DialControlsVolume.